The record-reading loops in the Wordvote logic name their locals in unclear ways. In this loop the element name is `goToResult` and the element text is `data`. Elsewhere in the logic code there are similarly cryptic names such as `mi`, `rec` and `s`. The loops should read clearly and share one naming style, with behaviour left exactly as it is, so maintainers can follow and compare the parsers easily.

In this reader the loop runs up to 100 times. Each pass calls `xml.GoToElement(null, XmlName)` and keeps the returned element name in `goToResult`. It reads the element text into `data`. It then tries `ParseCommonElements`, then the choice element (the `int.Parse` result must not be less than 1), and otherwise throws "unexpected element". The names describe where a value came from, not what it is. I'll rename them to `element` and `value`, matching the neighbouring content-record reader, which has the same loop and gets the same rename. A sweeping restructure, such as pulling a shared loop helper out of these near-identical readers, is tempting, but it would change control flow. A pure rename keeps the risk at zero.

Every use has to move together: the null check at end of content, the `ParseCommonElements` arguments, the `Xml.ChoiceElement` comparison, the `int.Parse` argument, and the exception message. `value` isn't already a local or parameter in this method as far as I can tell, but I'll check for shadowing before building. The same pass covers `mi`, `rec`, `s`, `needle` and the template records in other files. Existing reading tests should pass unchanged: the choice count check, the rejection of choices below 1, the FormatException on non-numeric input, and the "unexpected element: <…>" message text.